When an import brings in rows that match records already in the database, syncing the import's data set with the matched database rows gives the wrong result. The import rows carry temporary keys, so they are never paired with their database records. This can leave duplicates or lose the imported values. What I want: an import row that was matched to a database record takes over that record's key. It is then saved as an update of the record. Columns the import maps keep the imported values, and columns it does not map keep what the database has.

Right now SyncDataSet treats source and target as two copies of the same data. For each source row that is not deleted, it builds the target's primary-key values from the same-named source columns and looks them up with Rows.Find. If there is no match, it creates a new target row. It then copies every non-expression, non-read-only column across, skipping NotWriteable columns (except key columns of a new row) and NotUpdateable columns of existing rows, and adds the new rows. In the import case the target holds the new rows of an import with their temporary keys, and the source holds the database rows they match. A key lookup therefore never pairs an import row with its record. The database rows get appended as extra rows, and the import row still goes out as an insert.

The pairing information already exists. 003's ImportWorker.SetPrimaryKeyChange marks the source row's RowError with a PrimaryKeyChange element that carries the import key as old and the database key as new. So I drop the key matching. I parse that marker, with integers that may be negative, and use the old value to find the target row. Unmarked source rows, deleted rows, and markers whose old key has no target row change nothing. Nothing is added to the target any more.

For a matched row, I first record the target's own values. These are the columns that are writable, have no expression and are not marked NotUpdateable; the NotUpdateable mark is what flags columns the import does not map. I also save the row's RowError. Then I set the first key column to the database key and copy in all database values. I call AcceptChanges on that row alone, so the database state becomes its original version. Finally I write back the recorded own values, leaving out key columns so the new key stands, and restore the RowError. The row ends up Modified, with the database record as its original and the imported values as current, so the adapter writes an UPDATE for the right record. A simpler option would be to copy the source values over while skipping the own columns. That would leave the row looking like an Added row with a new key, and the original version would not match the database. Accepting in the middle is what turns it into an update.

There are limits I accept. Only key[0] is rewritten, and the key is parsed as int. That fits the single integer ID tables the import uses, but a composite key would not be handled. Comparing before assigning keeps unchanged columns from being dirtied. If the target table has child relations with cascading updates, changing the key also touches the children; that still needs a look in the import's data sets. The doc comment has to describe this new contract instead of generic merging.

Callers that used SyncDataSet as a general merge would lose that behaviour. I need to check the other call sites before relying on this.

A test through 015's import on 001's database should pin down several things. An imported row that matches an existing article ends up with the database key, in the Modified state, with the database values as its original version. Mapped columns hold the imported values, and unmapped columns hold the database values. Its RowError survives. Unmarked rows are untouched, and the target's row count does not grow.